The test RefreshingGoesOnAfterTheDiagnosticsWindowClosesMidPass is hard to read. Almost every line of its stub proxy setup spells out fully qualified networking and threading type names. It reads unlike the rest of the file and buries what the test is checking. The test should read cleanly while keeping exactly the same behaviour: a loopback proxy that holds each connection for two seconds.

Right now the test builds a loopback TcpListener on port 0 and starts a background thread. That thread accepts clients in a loop, sleeps 2000 ms, closes each client, and exits quietly on SocketException once the listener is stopped. It then passes the listener's port, cast from LocalEndpoint to IPEndPoint, into WizardHost.Run. Every one of those types is written with its full namespace: System.Net.Sockets, System.Net and System.Threading. That is pure noise. The fix is to add using directives for the three namespaces at the top of the file and shorten the names to TcpListener, TcpClient, SocketException, IPAddress, IPEndPoint and Thread. I prefer this to aliases or a helper method, since a helper would change the test's shape and this is only about readability.

The thing to check is name clashes. If System.Threading brings a Timer that collides with System.Windows.Forms.Timer, any unqualified Timer elsewhere in the file becomes ambiguous. That needs a look, along with any other type name the new namespaces might shadow. Behaviour must not change: the same port, the same two-second hold, the same catch. So the existing test passing unchanged is the check, and no new test is needed.